The engineering document publishes an input/output region manager to its children, but it never builds a working one. Tagging math regions as inputs or outputs, giving an input a new value, and reading an output's value therefore don't work for a worksheet. The document also never marks its calculation options as restricted when no premium licence is present, so premium functions are not limited as they should be. Both are needed for the I/O and licensing features to behave.

Today the constructor calls InitializeCalculationOptionsAndSystemVariables and then hands _model.InputOutputRegionManager to DocumentAttachedProperties.SetInputOutputRegionManager. Nothing in this class ever fills that property, because IOManager has only been a static helper for alias maps. I am turning IOManager into an instance implementing IIORegionManager. The document should create one right before publishing it, so the attached property carries a real manager. The manager needs the document itself and a way to wait for calculation to become idle. I pass FireWaitForCalculationIdle as that delegate instead of having the manager reach into the worksheet. That keeps the manager usable in tests with a plain lambda. Alias comparison should follow ReadonlyOptions.CaseInsensitiveAliasComparisonEnabled, so I set the manager's case-insensitivity flag when I construct it.

The manager subscribes to the static InAliasMapChanged and OutAliasMapChanged events of IOItemsAliasManager. A manager that is never released would keep every closed document alive, so Dispose has to dispose it next to _worksheet. I should confirm that the manager's Dispose unhooks those static handlers.

In InitializeCalculationOptionsAndSystemVariables, the fresh CalculationOptions should take RestrictedMode from IncludeWorksheetControl.IsInFreemiumMode(). I expect the worksheet to forward that option to the runtime by its engine name.

Tests should pin down several behaviours. Tagged regions should yield inputs and outputs with the expected aliases. SetValue should rewrite the region's s-expression and update the dependent result. Unknown aliases should give AliasNotFound, and malformed input should give InputInvalid. Duplicate names should become unique aliases. Finally, setting the restricted-mode option should reach the runtime.